The wire-rope dialogs, the appraisal dialogs (CALLAREL1101 … CALLAREL1205) and the joint dialog CALLAREL901 each carry their own copy of the same plumbing. That plumbing covers the title and member-name filters on opening, showing only the input rows of the opened KEYID, the refusal message, loading the picture, and writing the brief report with an overwrite prompt. It also covers the Word button and building the output area. A fix or tweak to any of it has to be repeated in every dialog. I want one shared implementation, with the visible behaviour of every dialog unchanged.

Today CALLAREL901 does everything itself. On Load it sets Text from StaticParameter.formtitle and hooks the file-name KeyPress and Leave filters to textBox1. It then walks its rows list, hiding rows whose KEYIDs exclude StaticParameter.KEYID and stacking the rest 30 pixels apart. Finally it sets ClientSize to 740 by at least 450. In button1_Click, when K > 0 it calls Rallaren0.ERRDEALW and shows IDF_STRING1. Otherwise it loads bar1.jpg into a Bitmap and disposes the file image. After the calculation it shows TXT and text8.tex, copies text8.tex to PATHL plus the brief name, and asks before overwriting NMGA with temp9.tex. Then it enables ConvertToWord. CALLAREL1101, 1105 and 1202 repeat these blocks almost word for word, along with private AddInput and Choices and the hand-built output controls.

The cause is simply copy-and-paste between dialogs. Every copy has to stay in step, and the overwrite prompt and report copying are exactly the kind of code that drifts. I'll lift the form-layout pieces into internal static members of CALLAREL901: Opened, AddInput, ShowRows, Choices, and AddOutputs. The other dialogs reach them through using static RalreLor.CALLAREL901. The run-time pieces that don't concern layout go to Function2, which already holds texToDocx and the key-press filters. These are the refusal (Refuse), the picture load (ShowPicture), and showing and saving the result (ShowResult with the brief name). A common base Form would also work. However, it would change every dialog's inheritance, whereas static helpers leave each one a plain Form and let me migrate dialog by dialog.

AddInput and ShowRows have to take the form and the rows list explicitly, because each dialog keeps its own rows. ShowRows reads StaticParameter.KEYID itself, so CALLAREL901_Load no longer needs the KEYID local for layout. It still needs it for the 210/fyv relabel. The dialogs 1201–1205 show all their rows at fixed positions 32 pixels apart, not filtered by KEYID. For them I'll add AddInputAt, which places a row directly and returns the label so the dialog can hide or rename it. Choices becomes internal unchanged.

AddOutputs builds pictureBox1, button1, ConvertToWord, textBox2 and textBox3 at the existing positions and returns them through out parameters, so the fields keep their names. The dialogs differ in the picture size mode, the brief box height and the form height, so those become parameters. For CALLAREL901 the values are Zoom, 180 and 600. The Word button's click becomes a lambda calling texToDocx on PATHL + NMGA, which makes the per-dialog ConvertToWord_Click go away. AddOutputs sets ClientSize to 740 by the given height while InitializeComponent runs. ShowRows on Load then resizes the height as before, so the order of the two size settings is unchanged.

I need to be careful with a few details. ShowPicture must still copy into a new Bitmap and dispose the loaded image, or bar1.jpg stays locked for the next calculation. ShowResult must keep the order: copy text8.tex to the brief name, then ask before overwriting an existing NMGA, and enable ConvertToWord even when the user declines, as today. Refuse must return control to the caller, which still returns early. Every other dialog that duplicates this code needs the same treatment and its private AddInput, Choices and ConvertToWord_Click deleted. The class summary should mention that its statics serve those dialogs.

A test should open CALLAREL901 with 901 and with 905 and check that only the matching rows are visible, stacked from the top, with the form height at least 450. It should check that K > 0 shows the refusal text and leaves the picture and Word button untouched. A normal run should produce the right brief file per KEYID and enable ConvertToWord. When NMGA already exists, the overwrite question should appear. One wire-rope dialog and one 1202-style dialog should get the same checks.